Three areas of the vector graphics code have no tests: `RightAngleMatrixV`, which handles matrices that only rotate by quarter turns, scale and translate; reversing a `GraphicsPathV`; and elliptical `ArcTo` segments once they are flattened. A regression in any of them would go unnoticed. I want tests that pin down three behaviours:

- a right-angle matrix built from a general `MatrixV` maps points exactly as that matrix does;
- a reversed path starts at its old last point, ends at its old first point, and keeps valid start and line point types;
- every point of a flattened elliptical arc lies on the arc's ellipse.

The existing tests flatten curved paths and check that no Bezier point types remain. They say nothing about the quarter-turn matrix fast path, `Reverse`, or whether `ArcTo` produces geometry on the correct ellipse. I am adding three focused facts to the same test class rather than broader rendering tests. Each behaviour can be checked from coordinates alone, and a failure will point straight at the routine at fault.

For the matrix, I build a `MatrixV` that is a quarter turn with unequal scales (0, 2, -3, 0) plus a translation of (10, 20). The unequal scales and the nonzero offset mean a mix-up between axes or a dropped offset shows up. The test asserts that `TryInit` accepts this matrix. It then transforms the same point with both the general matrix and `RightAngleMatrixV`, and compares to nine decimal places. Comparing against the general matrix, instead of hand-computed numbers, keeps the test about agreement between the two types.

For reversal, a three-point open polyline is enough. After `Reverse`, the test checks:

- the first point is the old last point and the last point is the old first point;
- after masking with `TypeMask`, index 0 is `Start` and index 2 is `Line`.

That last check catches a naive reversal that just flips the type array and leaves a `Start` at the end.

For the arc, I use radii 20 and 10 with no rotation, from (0,0) to (20,0). The chord equals the x radius. In the space scaled to a unit circle the chord has length 1, so the centre sits at x = 10 and y = ±10·√0.75. I am not fully certain which side `SweepPositive` picks, so after `Flatten(0.01, true)` each point must satisfy the ellipse equation within 0.01 for either centre. This still pins the radii, the centre and the endpoint handling. The failure message includes the offending coordinates.